A RandomPropField places props as if every field sits on a grid of 2, whatever grid size it is configured with. When a field is set to a larger grid, such as 4, its props end up off that grid and can spill past the field's area. Placement and spacing should follow the field's own grid size.

RandomPropField already has a gridSize setting, but it still hard-codes 2 in three places. It computes a prop's position as origin plus tile * 2 and steps * 2. When it looks back at the previous field's props, it skips any whose z offset is below -2 and converts x offsets back to tiles by dividing by 2. It converts x offsets to tiles the same way, by dividing by 2, for props placed in the previous step, without any z check. For any gridSize other than 2, the tiles it frees or blocks do not match where the props actually are, and the positions drift off the grid. I want to replace every one of those 2s with gridSize so that placement and the reverse mapping stay consistent. Changing only the placement would leave the neighbour exclusion wrong.

The test should set gridSize to 4 on every field and start a run. Each placed prop should then sit on a 4-unit lattice measured from its area's bounds, with an offset of 1. That offset probably comes from origin logic I have not confirmed yet, so I still need to check it. Each prop should also stay within the BoxCollider's size.